The test suite holds two copies of the same sample MSIX manifest, word for word. One lives in EditorJobsTests and the other in PackTests. Any future edit to the fixture, such as a new capability, a different identity or a newer MinVersion, has to be made twice. If someone forgets one copy, the tests for packing and for the editor's re-analysis job quietly run against different packages. The editor jobs tests should build their test package from the same manifest fixture the packing tests use, with no change to what the tests check.

EditorJobsTests holds its own private const Manifest. It is a full AppxManifest with the Contoso.App identity, an x64 processor architecture, a Windows.Desktop target, a single full-trust application whose executable is under VFS\ProgramFilesX64\App, and the runFullTrust capability. The re-analysis test writes it into a freshly created App.msix next to the App.exe entry and a setup.log entry under VFS/AppVSystem32LogFiles. PackTests declares a private const Manifest of its own that starts the same way. Judging by the identical opening lines, it is probably the same text throughout. I should compare the rest of it before I drop the copy here.

The simplest fix is to make one copy the source of truth. I'll loosen the modifier on PackTests.Manifest from private to internal and have EditorJobsTests read PackTests.Manifest. I could move the string into a new shared fixtures class, and that would be a slightly cleaner home. But it means a new file and more churn for a single constant, and PackTests already owns it. I'm choosing internal rather than public because both classes sit in the ZalsaTia.Tests namespace, which is very likely one test assembly. Nothing outside the tests needs the string. A const keeps working as a compile-time value when referenced through another type, so the StreamWriter call stays as it is apart from the qualified name.

The test logic must not change. The executable path in the shared manifest has to keep pointing to VFS\ProgramFilesX64\App\App.exe, matching the zip entry the test creates. Otherwise the analysis would see a package whose manifest and contents disagree. The re-analysis test should still pin down that the settings' file filters reach the analysis and that setup.log is offered for removal before the PSF is applied. If the shared manifest ever changes, both test classes now feel it at once, which is the point.